Several small bugs in the puzzle and popup flow need fixing together. A level with a single flow freezes once the board is connected but not fully filled, instead of marking the empty cells and warning the player. The "all flows connected" check also counts padding holes, so the fill warning can fail to appear on such levels. In the platform leaderboard/achievements panel, switching tabs loses the close callback and can upset the screen orientation that should come back on close. Closing a notice page that has no date fails when "don't show again" is ticked, and it must keep the choice saved from a dated notice. Each should work and be covered by tests.

The hang on one-flow levels comes from the loop in Cell that colours unfilled cells. While IsNotFilled holds, it picks a random index into currentLevel.flows and skips it if it equals preIndex, so the same colour never shows twice in a row. With only one flow, Random.Range always returns 0, so once preIndex is 0 every pass hits the continue and the loop never ends. I'll keep the no-repeat rule but apply it only when flows.Length is greater than 1. A single flow then just repeats its one colour.

The fill warning depends on PuzzleCtrl deciding that every flow is connected. Today it compares listHole.Count / 2 with CalcFlowConnectedCount(), and its own comment says the dummy holes from GenerateDummyPoint enter that total. Padded levels can therefore never reach equality. Comparing with table.flows.Length counts only real flows. That seems better than filtering dummies out of listHole, which would mean knowing how they are marked. I still need to check that table is the current level's table at that point.

In PlatformUI the tab handlers call ShowAchievementUI(null) and ShowLeaderboardUI(null). Each Show method stores its argument in closeCallback, so switching tabs drops the caller's callback. Passing closeCallback through keeps it. Each Show also calls CheckScreenOrientation. Calling it again while the panel is already open probably records the panel's own orientation as the one to restore, so the caller's orientation may not come back on close. I'll guard that call with IsActive(), so it runs only when the panel first opens.

PoweruiManager.OnClose saves the "not seen again" choice whenever the not_seen_again element has value "1". It then reads the date element's date attribute without checking that the element exists. On a notice page with no date element that read throws, and the close probably doesn't finish. I'll also require the date element to be present. An undated page then closes without writing anything, and the key under popupName + "_not_seen_again" keeps the value from an earlier dated page.

Tests should pin each of these down. For the single flow, I'll replace the first starter level's flows with one snaking flow through reflection on the private _flows field. The player then draws a partial path on a background thread, and Join gets a timeout so a hang fails the test instead of stalling it. After that, FillAlertPopup should be open and the expected number of empty cells marked. For the panel, I'll set LandscapeLeft before opening the leaderboard and check it still holds after closing. Then I'll open the leaderboard with a callback, switch to the achievement tab, close, and check the callback ran. For notices, the test HTTP server should serve the page without its date div when the path ends in "undated/". Closing it should hide the GUI node and leave "20140101" stored.